Reopening the settings panel throws away the note-colour preset I picked. After I step to a preset such as Custom and the panel is set up again, it comes back as Cyrolia. The chosen preset should survive the panel being started again.

In SettingsMenuController, the branch that handles colour-blind mode being off restores full alpha on previousNoteColorsPresetButton and nextNoteColorsPresetButton. It then always writes NoteColorsPreset = Cyrolia and clears ColorBlindMode. That branch probably runs during panel setup as well as when the toggle is turned off. So any preset already chosen, Custom included, is overwritten with Cyrolia every time the panel comes up, even though colour-blind mode was never on. Falling back to Cyrolia only makes sense when leaving the Colorblind preset, because Colorblind belongs to the toggle and stepping skips it.

I'll guard the assignment on UserSettings.Active.ColorBlindMode being true. I'll keep the alpha reset and the clearing of ColorBlindMode as they are. I'm not adding a new "was colour-blind" field because the setting itself already holds that state at this point. The existing preset test gets one more step: after stepping back to Custom, it creates the settings panel again and asserts that the preset is still Custom. The later toggle checks keep confirming that turning colour-blind mode on and off still moves between Colorblind and the fallback.